In the app editor, clicking Save, or switching to the policy purpose while the install path is blank, should reliably notify the host through its public SaveRequested and DefaultInstallPathRequested events. Today it is unclear that these reach subscribers, so saves or default-path filling may silently do nothing.

Right now the save handler checks SaveBlocker. If it returns a reason, it refreshes the gate with UpdateSaveGate, sets the "not yet saved" status and returns. Otherwise it calls Raise(Save). The purpose handler clears the install path for non-policy purposes. For the policy purpose it calls Raise(FillDefaultInstallPath), but only when the trimmed path is empty. The public events SaveRequested and DefaultInstallPathRequested store their handlers in fields named qf and qh through their own add and remove accessors, so C# does not let the class raise them by name. It is unclear how Save and FillDefaultInstallPath relate to those events. A host subscribed to the public events should get the notification without depending on that.

I am turning the events in the partial declaration file into field-like events and raising each one by its own name. That is simpler than keeping the accessors and raising through the private fields, and it matches the rename of NameChanged to ProgramNameChanged elsewhere in the control. I still need to check that every raise site in the other files uses the event names, and that Raise copes with no subscribers. A test should pin down four things: SaveRequested fires exactly once when nothing blocks the save and not at all when something does; DefaultInstallPathRequested fires for the policy purpose only when the path is blank; a typed path is kept; and a non-policy purpose clears the path.